Two routines in the payment module are hard to read. The loop that writes a package's ingredients into tblModifComanda uses a generic row name, so it is unclear that each row is an ingredient. The price calculation keeps the currency code read from COD_MON in a variable named as if it held an exchange rate, and it declares a DataTable it never uses. I want these names to say what the values are and the dead declaration gone. Behaviour, SQL and results must not change, so the code is easier to maintain safely.

Two spots in this file mislead the reader. In the package-expansion loop, each row of dtPaq is a package, and for each one I query tblRenPaquetes for the rows whose COD1_PAQ matches and whose MODIF_INT, MODIF_LISTA and MODIF_OPC are 0. Those rows are the package's components. I then insert each into tblModifComanda, with its COD1_ART as INGREDIENTE, CAN_ART times _Cantidad as CANT_ING, and COD_UND as UND_ING. The inner loop variable is called dr2, which says nothing. That matters because dr (the package) and the inner row both appear in the same long INSERT string, and it is easy to mix them up.

In the price routine, the variable Cambio reads like a tipo de cambio, an exchange rate. It actually holds the currency code, taken from COD_MON or defaulting to 1, and it is then used in the WHERE COD_MON= filter of the tblMonedas query that fetches TIP_CAM. So the real rate is the query result, and the variable is only the key for it. Anyone reading Cambio next to TIP_CAM could think the rate is already known or is applied twice. The same routine also declares dtLTbl as a new DataTable, and I can find no use of it.

The fix is a plain rename. In the loop, dr2 becomes drIngrediente, and dr stays as is because it is already scoped as the package row. In the price routine, Cambio becomes CodigoMoneda, and I delete the dtLTbl declaration. I am keeping the variable's type as decimal even though it is assigned from Convert.ToInt32. Changing it to int would be more accurate, but that is a separate change and could affect how the value is formatted into the SQL string, which I don't want to touch here. For the same reason I leave the concatenated SQL exactly as it is. Rewriting the queries would widen a readability cleanup into a change in behaviour.

Before removing dtLTbl I need to confirm nothing later in the method refers to it. The compiler will fail if something does, so that check is cheap. The renames are local: dr2 exists only inside the foreach, and Cambio only inside this method. Still, I should check with a search that no other dr2 or Cambio in a nested scope or nearby code gets caught by a careless replace. Other methods in the file may use the same names for their own variables, and those stay as they are.

Since nothing functional changes, a test only needs to confirm equivalence. Expanding a package with known components should produce the same tblModifComanda rows as before, with the same INGREDIENTE, CANT_ING scaled by _Cantidad, and UND_ING. That should also hold for nested packages. For pricing, an article with a COD_MON value and one with an empty COD_MON, which falls back to 1, should both look up the same tblMonedas row and give the same ImporteFinal as before.